The keyboard and layout views in TellaNor leak GDI resources. Each redraw builds a fresh bitmap and graphics surface, swaps it into the picture box, and never releases the old image, the graphics objects, the brushes or the cropped key images. Over a long editing session memory and handle counts keep growing. Separately, keys that have no scan code (an sc entry of -1) are only skipped on the first layer. On other layers they are still treated as real keys. Redraws should release what they create, and unmapped keys should be skipped on every layer.

Today the marker routine and the main redraw each build bmp1, draw on it through target, and assign it to pictureBox1.Image. target is never disposed, and the image that was displayed before is simply dropped. The crop helper copies keypressimage into originalImage, clones a rectangle out of it, and discards both the source and originalImage without disposing them. Per key, the cropped image that gets drawn and the black SolidBrush are also left to the finalizer. Redraws happen often, so GDI objects pile up. My fix is to dispose each object as soon as its last use ends. For the picture box, I keep a reference to the previous Image, assign the new bitmap, and only then dispose the old one, so the control never holds a disposed image. I could restructure this around using blocks, but explicit Dispose calls keep the existing control flow intact and are the smaller edit. The marker code and the end of the redraw call oldimage.Dispose() with no null check, so a null initial image would throw. I need to confirm that the picture box is always loaded before these run. The loader elsewhere uses ?. for that reason. The crop helper disposing its input is only correct if no caller touches that image again, which still needs a look.

The key check is a real bug. keynum is layersplit times layer2offset plus sc, so testing keynum != -1 only rejects unmapped keys when layersplit is 0. I will test MyCoordsTable[devtype].sc[thiscid] != -1 directly. The sibling view has the same pattern and should get the same fix.

A test should redraw many times and show handle counts staying flat. It should also check that a key with sc -1 is skipped on layer 1 as well as layer 0.